In the client selection window (Mandanten_Auswahl), most captions and the year field's text are drawn in the caption colour meant for the dark assistant windows. That colour is white, and this window has a white background, so the text is close to invisible. The client list's heading uses the khaki highlight colour, which is also faint on white. Every caption, the heading and the year value should use the text colour the colour scheme pairs with this window type's background, so they stay readable. The same applies to the heading in the system accounts window (Systemkonten_festlegen).

After the form-wide font pass and the button setup, the window sets several captions one by one to FIMANFarben.Tablet_ForeColor_Beschriftung(). These are Label5, the advanced-users checkbox, Label12, lblBenutzername, Label7, lblPfad, Label17, lblAnmerkungen, LbLAktivitaetenInfo, Label22 and Label21. Label1 is set to Tablet_ForeColor_Hervorheben(). The year field nudJahr gets Tablet_Backcolor(FormArt.Standard) as its background and the caption colour as its text. These assignments come after the font pass, so they are the values that stay unless something later overrides them.

The cause is a mismatch between colour and background. Tablet_ForeColor_Beschriftung takes no FormArt argument. It is the caption colour of the dark assistant windows, which is white. This window is a FormArt.Standard window, and Tablet_Backcolor(Standard) is white, so the result is white on white. The highlight colour used for Label1 is khaki, which is readable on a dark background but weak on white.

The scheme already has a colour chosen to go with each window type's background: Tablet_ForeColor_Titel, which takes the FormArt. I will pass FormArt.Standard, the same argument the buttons and list helpers in this method already use. Another option would be to hard-code black, or to keep using the caption colour and change the background. Either one would bypass the scheme and break again whenever the scheme changes. Asking the scheme for the colour that matches this form type keeps the pairing in one place. Label1 moves to the same colour, since there is no khaki-on-white version of a highlight that works.

The year field needs particular care. Its colours are set directly instead of through ListBoxAnpassung or ListViewAnpassung, so its text colour has to match its Tablet_Backcolor(Standard) background by hand. I will switch it to Tablet_ForeColor_Titel(FormArt.Standard) and update the comments so they explain why this colour was chosen. I still need to check what the list helpers use for text on a Standard background. If they use something else, the year field would look out of place next to LbBuchungsjahre and LvBenutzer. I should also check that nothing later in this method, or in event handlers such as selection changes, sets these labels back to the caption or highlight colour.

The system accounts window has the same problem. It replaces the designer's red on Label1 with the highlight colour, on a FormArt.FreieForm window that is also white. That one should become Tablet_ForeColor_Titel(FormArt.FreieForm), with a comment giving the same reason. It is probably worth searching for other uses of Tablet_ForeColor_Beschriftung and Tablet_ForeColor_Hervorheben on light windows, but I will limit this fix to the reported windows.

A test should open both windows with the default scheme. It should check that every label listed above, the checkbox, Label1 and nudJahr's text have a ForeColor equal to Tablet_ForeColor_Titel for the matching form type. It should also check that this colour is not equal to the window's background colour. That second check directly catches the white-on-white failure, and it still holds if the scheme's colours change later.